The project-picker test, along with several other UI tests, reads grid cells by passing a field-name string to the grid view's cell accessor. That form does not work with the grid library the tests now build against, so the tests break before they can check anything. I want the tests to read cell values through the API the library does support, with the same assertions as before.

In this test the picker dialog's main GridView is searched for the row whose "Id" matches v1.Id_Proj.Id, and the row gets focused. When onlyWork is false, the detail view for relation index 1 is opened, the test asserts that its "Idx" values sort to 1 and 2, and it focuses Idx 1 before clicking "Выбрать". Every one of those lookups calls GetRowCellValue(row, "name") with a string. The grid library evidently expects a column object there, and the same pattern appears in the other test files: ColumnView lookups, GetRowCellDisplayText, the Focus helper. So I am making the same fix across all of them instead of writing a wrapper that only this file would use.

The smallest faithful fix is to resolve the column through view.Columns[name] and pass that column in. The (int) casts and the comparison logic stay as they are. One edge case: if a column name is misspelled or missing, Columns[name] probably returns null rather than failing clearly, so the result depends on how the accessor handles a null column. That still needs a look. The test should keep pinning the same behaviour: the correct project row gets focused, and the detail view exposes exactly versions 1 and 2.